When an existing reaction is opened in the resource dialog, the saved key component is sometimes not selected in the key-component dropdown. Also, the Fix Discrepancy button is enabled for tiny floating-point mass imbalances. The saved key component should be shown, and the button should be enabled only for a real discrepancy.

While loading the reaction data, I set cmbKeyComponent.SelectedItem to m_reactionData.KeyComponent, and later I call UpdateKeyComponentLst. The existing comment already says this rebuilds the items and keeps the selection only if the name is still present, so the earlier assignment can be lost. Reordering the calls is risky because the list probably depends on the products and reactants set just before it. So I will keep the early assignment, update the comment, and assign SelectedItem again after the rebuild. I will guard that second assignment with a null check so a reaction without a key component is left as it is. A test should open a saved reaction and confirm that the dropdown shows its key component.

In the balance update, btnFixDiscrepancy.IsEnabled is Math.Abs(massBalance) > 0. Floating-point residue makes that almost always true. I will compare against the SMALL tolerance with >=, which I assume is already defined. A test should check that a balanced reaction with a tiny residue leaves the button disabled.